The skill-state logger reads each skill's private _isActive flag through its own hand-written reflection helper. This duplicates the field lookup the shared test kit already does for setting fields. It also treats a missing field differently from everywhere else. The logger should use the one shared field-reading path, and a skill without the flag should still count as not busy.

Right now the logger's Busy helper walks up from the skill's runtime type to SkillBase. At each level it looks for a declared non-public instance field named _isActive, casts the first one it finds to bool, and returns false if none turns up. Kit.Get already resolves fields by name up the base chain. It is the same lookup Kit.Set uses, so keeping a second copy here is duplication. The catch is that Kit's Field helper throws "no field" once it runs past the top of the chain. That makes Kit.Get unusable for a probe that has to tolerate skills without the flag.

So I'm changing Field to return null at the end of the chain. Get will return null for a missing field. Set will keep its old behaviour by throwing the same ArgumentException itself. In the logger I can test Kit.Get(skill, "_isActive") is true. Null and false both read as not busy, so the "busy" branch is only taken for a real true value. One difference from Busy is that Kit's search isn't capped at SkillBase and uses Kit's own Fields binding flags. That should be harmless here, but it is worth checking. A test should pin down three things: an active skill logs as busy, a skill with no such field logs as ready or cooling down without throwing, and Set still throws on an unknown name.